The state-evaluation code in the Profibus read path is hard to follow. A leftover local, `gatewayItemsToQuery`, takes the transaction list from `readCommandMap` and is never used. The loop variable for each state definition is called `expressionTransactionDefinition`, which hides what it holds. The code should read plainly, with behaviour left exactly as it is.

The method fetches `readCommandMap[gatewayCommandName]` into `gatewayItemsToQuery` and then never reads it. Nothing depends on it, so I delete the line and its comment. One thing I should confirm is whether that indexer could throw for a missing key. If it could, removing the line also removes a failure path. The code just before it returns null in some cases, so that key may already be checked, but I want to look. Further down, the loop walks `stateDescriptions` ordered by `Priority`. For each one it checks the child `ItemDefinition` entries, and when `isItemEntryAvailable` holds it copies the state's `Value` into the status parameter named by `_StatusItemName` and stops. The variable name `expressionTransactionDefinition` reads like something left over from another context, so I rename it to `stateDefinition` in every place it is used.

This goes with similar renames in neighbouring files, such as `requestParam` to `processItemParam` or `replyParam`, and `OnTimerElapased` to `OnTimerElapsed`. For this file the change is local. Existing tests should pass unchanged. A useful test checks that the lowest-`Priority` state whose items are all present sets the status value, and that null state entries are skipped.